In the IEC text editor, looking up an FB_Init signature can crash when the fallback search of the access path as scopes returns no result collection at all. The lookup should instead treat that as "no FB_Init found", so the editor keeps working and the code after it handles the no-match case.

When the direct lookup fails, the code calls pcc.FindSubelements with FindSubelementsFlags.Scopes | FindSubelementsFlags.ReturnActualOnly and immediately chains .Where on the result. It keeps entries whose Name equals "FB_Init", ignoring case, and converts them to an array. If FindSubelements returns null instead of an empty sequence, the Where call throws an ArgumentNullException. That probably happens for some access paths that resolve to nothing usable as a scope. The iis.Any() check that follows is meant to handle the no-match case, but the exception is thrown before it runs.

The smallest fix is to coalesce the result to an empty IIdentifierInfo array before filtering. iis then ends up empty, iis.Any() is false, and control goes down the existing no-match branch. I could wrap the call in a separate null check with an if, but coalescing keeps the line's shape and leaves the branching unchanged. The earlier FindSubelements calls in this method probably deserve the same look. A test should use an access path for which FindSubelements returns null, and check that no exception is thrown and that sign is not set from this fallback.